Three tests check that decimal points survive a comma-decimal culture: the GPIB device setup, the Fluke amplitudes and the 9320 counter. Each one repeats the same save, switch to de-DE, try and restore-in-finally block. That switch-and-restore should live in one shared place so the tests stay short and consistent.

Right now each of these tests saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), runs its body inside try, and puts the old culture back in finally. The copies drift easily. A test that forgets the finally would leave de-DE on the thread and could break unrelated tests that run afterwards. FormAccess is already the static helper class the tests share for reaching form internals, so I'm putting a small method there that takes an Action and runs it under the comma culture. It restores the saved culture in a finally, so the culture comes back even when an assertion throws. I'm also updating the class summary to say it does this.

The three tests then wrap their bodies in a lambda passed to this method. Their assertions stay as they are. The two 9320 tests also repeat the same counter setup, so I'm pulling that into a static Counter(constant, expected) helper in that test file. The tests already exercise the helper. What matters is that they still fail if decimals are formatted with a comma, and that the culture is restored afterwards.